The test classes that play the game each carry their own copies of the same helpers: getting the local player, moving it to a spot of its own, placing a game prefab, giving and holding an item, and sweeping away leftover drops. The copies have already started to drift apart, for example in the spot's z position and in how given items are taken back. I want one shared set of these helpers that every play test uses, so a fix or improvement lands in one place. The tests' behaviour, including the cleanup when a stage ends, must stay the same.

GameDataToolsTests keeps private copies of Me, Spot, Place, Give, Hold and SweepLater. Spot moves the player to (x, current y, 9000) and puts it back through stage.Later. Place instantiates a ZNetScene prefab and destroys it later. Give adds one of the item and, when the stage ends, unequips it and removes that exact item. Hold uses the item and asserts it is the current weapon. SweepLater records ItemDrop.s_instances and later destroys any new drops. FlowCombatTests and FlowLifeTests each have near-identical copies, with small differences. FlowCombat's Spot also sets the look direction, waits, and uses z 7600. Its Give takes a stack and a quality and removes by count.

I am moving these into one internal static class that the test classes take in with using static. A class's own member of the same name wins over an imported one, so a class with a different need keeps a thin local helper. FlowCombat can keep a Spot that forwards to the shared look-ahead variant at 7600, and FlowLife can keep its Spot overload that takes a position and a look direction. The shared Spot gets z as an optional parameter with a default of 9000, which matches this class. So GameDataToolsTests can drop its own helpers entirely and need nothing local except Blow and whatever else is specific to it.

Two things need a look. First, the shared Give must behave here as the old one did. This class relied on removing the exact item. If the shared version removes by count instead, I have to confirm that still cleans up correctly for these tests. Second, the shared class must really offer Hold and SweepLater with the same signatures, or this file stops compiling. Some usings in this file, such as the collections and LINQ ones, may become unused once the helpers go. The check afterwards is that every GameDataToolsTests test still passes and that the player's position, inventory and world are back as before once each stage ends.